The boolean passed to FairyLeave is named `tapped`, but the subscriber stores it straight into `isFairyAppearing`, so it means "is the fairy appearing", not "was the fairy tapped". Callers get misled about what to pass. The name should say what the value means.

FairyLeave forwards its bool unchanged to OnFairyLeave. The handler in the other class writes that value directly into `isFairyAppearing`. So the value is an appearing flag, but the dispatcher calls it `tapped` and the handler calls it `val`. Someone reading the dispatcher would pass "was it tapped", and that could invert the fairy state. The fix is to rename the parameter to `appearing` in both places so the meaning is clear where the event is raised and where it is handled. I considered changing the handler to match "tapped" instead. That would change behaviour, and the field plainly tracks appearance, so renaming is the honest fix. Nothing else changes: it is the same type and the same forwarding.

Because this is a rename, no test should show a difference. What still needs a look is each call site of FairyLeave, to confirm it passes true when the fairy is showing and false when it leaves. If any caller passes a tap flag, that is a real bug the rename only exposes. A test could pin down that raising FairyLeave(true) sets `isFairyAppearing` to true, and that FairyLeave(false) clears it.